The scene fade overlay draws the wrong thing. It is invisible when it should be fully black and drawn when it should be clear. On the time-scale path the fade ignores its requested speed. Scene start, chapter and end fades should look right and take their set duration.

OnGUI skips drawing only when alpha equals 1. Otherwise it lerps GUI.color toward clear by alpha. So alpha works as transparency here, and a fully opaque fade draws nothing at all. The rest of the fade logic probably treats alpha as opacity: a play fade starts black and ends clear, and an end fade finishes black. I will make OnGUI match that instead of reworking the coroutine. It should return early when alpha is 0 and lerp toward clear by 1 - alpha. That way alpha 1 draws full black at GUI.depth -100, and a completed play fade draws nothing.

The fade loop has a precedence bug. The ternary sends Time.deltaTime through raw and divides only timer.deltaTime by pFadeSpeed. When pUseTimesSale is set, the speed is silently ignored. Wrapping the ternary in parentheses divides both branches.

Tests should pin down several things. Play starts at opacity 1, is partway through mid-fade, and draws nothing once complete. A chapter fade ends black. A 2-second time-scaled fade sits near half opacity at its midpoint.